The loop that saves event-to-report bindings names each ICaseEventEntity `evdevice`. That makes it read like a device object, not a case event, and it misleads anyone reading the save logic. Rename it so it says what it holds, with no change in behaviour.

Right now the code walks `events`, takes each item's `ReportBindings`, and checks that they are non-null and changed. It calls `DatabaseHelper.UpdateEvent2ReportBindings` with the transaction and `LoggedUser.SessionId` only when the item's `DevicePatientRecordId` is not empty. The item is typed ICaseEventEntity, but the variable is called `evdevice`. That name probably comes from the device-record check. It suggests the wrong entity, so I'm renaming it to `caseEvent` to match the type.

This is a pure rename within the loop scope. The null check on `events`, the `IsChanged()` test, the empty-key guard and the arguments passed to the helper all stay as they are. I have to catch every use inside the loop body so none still points at the old name. The compiler will flag any I miss. Nothing outside the loop refers to the variable, so no other file needs touching. Existing tests for binding persistence should pass unchanged. There is no new behaviour to pin down beyond confirming that bindings are still written only for events with a device patient record.